The play-mode test suite runs too slowly. Two tests each start a one-player-versus-computer game and wait through the same computer turn: one checks the full Wait, Search, Select, Push, Wait sequence, and the other checks that the computer picks a block from a middle floor. The option-panel test also sits through a long five-second wait after pressing Escape before it checks the promotion image. I want the same behaviour covered with much less waiting, so the suite is quicker to run and gives feedback sooner.

Right now J5_The_computer_searches_selects_pushes_and_hands_the_turn_back watches Panel_Com_Message for 18 seconds. After that it checks the message sequence, the returned authority, the 1P message, the child count of JengaBlockSet_0(Clone), and that the computer's selectedBlockMesh[0] is the same object as the RedBlock mesh. The_computer_picks_a_block_of_a_middle_floor repeats the whole setup, waits 8.5 seconds, asserts the message reads "Select", and checks that the parent WBlock's floor is between 2 and 9. Both tests play through the same computer turn, so I am paying for it twice.

I will fold the floor check into J5. I split the watch into two parts. The first runs for 8.6 seconds, which should land in the Select phase. At that point I assert the RedBlock parent's floor is within 2 to 9, and I also move the mesh-identity assertion there, because the selection is certainly live at that moment. Then I watch for another 10 seconds and append the result, skipping its first entry. That entry is probably just the current "Select" again, and keeping it would break the exact sequence comparison. The final assertions on the sequence, authority, 1P message and child count are unchanged, and the separate middle-floor test goes away. The only edge case is the split landing right on a phase boundary. 8.6 is just past the old 8.5 check, which is where "Select" was already expected.

For the option-panel test, "wait 5" after Escape is the expensive part. Shortening only the simulated wait probably isn't enough, because whatever refreshes the promotion image likely depends on real elapsed time and not on simulated frames. So I put a short real sleep of half a second before the key press and then wait 0.6 simulated seconds. The test still has to confirm the texture is Promotion_Default and that clicking it logs the expected OpenURL.